The legacy API view controller still refers to the business library under its old names. It imports the BriletroBusiness namespaces and depends on a BriletroDbContext. The business library and its database context are being renamed to Beas across the solution, and other files already use the Beas names. This controller has to follow, or the solution will not build once the old names are gone. The controller's behaviour must stay as it is: the status counts, the history list and the timeline bucketing should return the same data as before, only read through the renamed context.

The controller pulls its data types and context from BriletroBusiness.Data, BriletroBusiness.Models.LegacyApi and BriletroBusiness.Others.LegacyApi. It takes a BriletroDbContext through its constructor, along with LegacyApiProcessManager, LegacyApiConnectionStore and the IOptions of LegacyApiSettings. That context is stored in a field called briletroContext. Three reads go through that field: the TotalToday count compared against DateTime.Today, the history query that orders by CreatedAt descending and takes 200, and the timeline query that loads every row with a non-null CreatedAt.

The need comes from a rename across the solution. Other files are moving their namespaces to BeasBusiness and now inject BeasDbContext through a field named beasContext. Messages that mentioned briletro.exe or BRILETRO_PROTOKOLL are changing too. Once the Briletro namespaces stop existing, this controller no longer compiles.

I could just swap the using directives and the type, and leave the field named briletroContext. That would compile, but it would leave an inconsistent name next to services like WorkOrdersService, which are renaming their field to beasContext as well. So I rename the constructor parameter and the field to beasContext and update the three query sites. I leave the query logic, the comments about server-local midnight and in-memory bucketing, and the Take(200) limit alone.

Other things still need a look. The DI registration of BeasDbContext has to exist under that name. The namespaces of the LegacyApiSettings and LegacyApiConnectionStore types probably moved with the rest, but I should confirm they live under BeasBusiness.Others.LegacyApi. No test needs new logic. A build of the whole solution, plus the existing tests for status, history and timeline, should show identical results: TotalToday counts rows created since local midnight, and history returns at most 200 rows newest first.